A client cannot see what a turn's queued tool calls would do to a document until the turn ends and the result is stored. We want a side-effect-free preview of the pending turn that leaves the saved document alone and matches what ending the turn then applies.

Today the turn test queues tool calls such as setIntent. Then EndTurnAsync applies them, and the test checks the stored slide-1 document: one node labelled "Review" in its group, and a single "Sales" group. Nothing lets a caller inspect that outcome beforehand. The only way to learn what the turn does is to commit it. I'm adding a preview on the server, PreviewTurnAsync. It has to compute the resulting document without writing to the store. Otherwise a preview would quietly apply the turn, and the later EndTurnAsync would run against already-changed state.

The test should pin down two things. First, after the preview, the stored document still carries the original "Draft" label on its first node, so the preview made no change to it. Second, once the turn ends with Applied status, the stored logical nodes equal the preview's logical nodes. That ties the preview to the real outcome and stops the two drifting apart. Comparing the node collections directly is enough, because the existing assertions already check their content.